In the ice troll boss's GetCutscenePosition, the local variables carry generic names like `list` and `current`. That hides the fact that they hold avatar IDs from the room. Rename them so the method reads clearly. Behaviour must stay exactly as it is.

GetCutscenePosition collects every key from GameFlow.RoomManager.Avatars into a List<int> called `list`, using a loop variable named `current`. It then sorts the list and walks it with index `i` until it finds the entry equal to the local user's ID from GameGlobals.CharacterInfos.PlayerInfos.User.GetId(). The index found there then probably picks the cutscene position. The logic is fine. The problem is that `list` and `current` say nothing about what they hold, so a reader has to trace back to Avatars.Keys to learn they are avatar IDs.

I'm renaming them to `avatarIds` and `avatarId` and leaving everything else alone. That includes keeping `i` declared outside the loop, since the code after the loop reads it. I'm also keeping the explicit copy-and-sort rather than switching to a LINQ expression, because that would go beyond a rename. Both names are local to the method, so nothing else needs to change. The cutscene position for each player should come out the same as before.